Local variable names across the controllers mislead readers. A new pull-out record is held in a variable called `cancel`. A looked-up account is called `employee1`. Queries for pull-outs and cancellations are called `Archive` and `Archive2`. Elsewhere the same problem appears as `lastnam`, `Rslts` and `qw`, and the developers table is exposed as `Docss`. I want each name to say what it holds, so the code reads correctly when someone maintains it. Behaviour, database writes and the ViewBag keys that views read must all stay exactly as they are.

In this controller, the upload action builds an `AlneRio.Models.PullOut` and adds it to `db.pullouts`, but the variable is named `cancel`. That suggests it is a cancellation record, which it is not. `UpdateStatusAprrove` finds a `ClientInfoStatus` in `db.Account` and sets its status to 2, yet the variable is `employee1`. Two listing actions load `db.pullouts` and `db.cancels` into locals named `Archive` and `Archive2`, or just `Archive`, and then assign them to `ViewBag.PullOut` and `ViewBag.Cancells`. None of these names affects behaviour. They only mislead the reader. I'm renaming them to `pullOut`, `account`, `pullouts` and `cancels`.

I'm keeping the scope to local identifiers here. The ViewBag keys `PullOut` and `Cancells` stay as they are, misspelling included, because views probably read them by string. Renaming them would need every view checked and updated, which is a separate job. The method name `UpdateStatusAprrove` is also misspelled, but it is probably called from client-side script by name, so I'm leaving it alone. The SQL strings and the `@p0` parameters are untouched. In the other controllers, the `Docss` DbSet becomes `developers`. Every use of it has to follow: `MasterInput`, `Save_Docs`, `DeleteDeveloper`, `UpdateDocs`, `Development_list` and the test that queries the set directly. Although it is a C# property rename, the mapped table name does not change under Entity Framework conventions, which name the table from the entity type `Docs`, not from the DbSet property. So no migration or explicit table mapping is needed for that set.

The existing developer test already calls `Save_Docs`, `UpdateDocs` and `DeleteDeveloper` and reads back through the renamed set. It should keep passing unchanged apart from the property name. That pins down that the rename does not affect persistence.